The audio component resolves the ScreenManager and SpriteManager from the game's services on every update just to decide which engine loop should play. That repeated service-container lookup is wasteful in a per-frame path. It should happen once, like the sound cues.

Right now the update method casts `Game.Services.GetService(typeof(ScreenManager))` and the matching SpriteManager lookup into locals each frame. It then walks `screenManager.Screens` to work out whether a game screen has focus and whether any live tank is moving, which picks between `tankEngineSound` and `tankEngineIdle`. The services are registered once and don't change, so fetching them per frame is pure overhead. I'll hold both as fields and resolve them in the same initialization method that already pulls the `tank_idle` and `tank_engine` cues from the sound bank. The update logic itself stays as it is.

The edge case is ordering. Both services must already be registered when that initialization runs, or the fields stay null and the first update throws. I still need to confirm where the game registers them relative to this component's setup.

The menu screens are also dropping their own per-call SpriteManager lookups in favour of a `cm` they already hold. That fits the same clean-up. A test should pin down that the idle and moving loops still switch correctly when tanks start and stop moving.